The data-access class that the web application calls is being renamed, and the test suite still refers to it by its old name, JaldeTra. Every call in the material-return tests, and likewise in the data-layer, requisition and search/notes tests, goes through that name (GetReturnCart, UpdateReturnItem, GetCart, SaveCart, GetJobs and the rest). Once the class carries its new name, ApexDAL, the tests will no longer build. The tests should reach the same data-access calls under the new name and check exactly what they check today. No test behaviour should change.

The material-return tests run the site through its pages, posting a job, adding items and cancelling or submitting. Then they check the database directly through static calls on JaldeTra. They assert that GetReturnCart returns null after an invalid job, after a cancel and after a successful submit. They also read the cart's Job and Add1 after a valid job. One test calls UpdateReturnItem twice directly, then checks that only the line with a non-zero QtyRet survives: the result is "BOLT:2", and the PIPE line with QtyRet 0 is gone. None of that logic needs to change. The only problem is the name: the data-access class is to be called ApexDAL, so every JaldeTra reference stops compiling.

I am renaming the call sites rather than keeping a JaldeTra alias or a thin forwarding class. A leftover alias would leave two names for one thing. It would also hide any caller I miss. A straight rename lets the compiler point at every reference. The method names and signatures stay as they are: GetReturnCart, UpdateReturnItem, GetCart, GetCartLines, SaveCart, SaveCartLine, StashCart, GetStashedCarts, DeleteCart, GetCartImages, GetJobs, GetJob, GetReqItems, GetUserNotes and AreAnyCartLines. So each edit is only the class prefix.

The same rename has to reach every test file that uses the class. That covers the data-layer tests, including the summary comment that names the class and the Lines helper in the requisition tests. It also covers the search and user-notes tests. Beyond the tests, the production pages and the class declaration itself probably need the same rename. I still need to search the whole solution for any remaining JaldeTra text, including comments and strings, so nothing stale is left.

No new test is needed. The existing assertions already fix the behaviour I care about: a null cart after cancel or submit, the invalid-job exception message "Invalid job.", and the return-item filtering. If the whole suite builds and passes unchanged under the new name, the rename has not altered what the data layer does.